The report-export code names the local that holds the path of the generated PDF `blepath`. The name says nothing about what the variable holds, so a reader has to trace it back to learn that it is the InspectionResult.pdf path. I want it renamed so the intent is obvious, with the export behaviour left exactly as it is.

The code builds the path of the Download folder under external storage and stores it in `filepath`. It then appends the file separator and "InspectionResult.pdf" and keeps the result in `blepath`. It creates the folder if it is missing, deletes any earlier file at that path, and writes the decoded Base64 from `ViewModel.PDFRpt`. Finally it wraps the path in a `Java.IO.File` to get a Uri for the view intent. `blepath` is an unclear name, so I'll rename it `pdfFilePath` to match what it holds. The same cleanup fits other unclear locals such as `ceh`, `gg1`, `g1` and `four`.

This is a pure rename of a method-local, so every use inside the method has to change together: the `File.Exists` check, `File.Delete`, `File.WriteAllBytes` and the `Java.IO.File` constructor. `filepath` keeps its name because it already describes the folder. Nothing else can refer to a local, so no other code needs to change. No new test is needed beyond confirming that the project compiles and that a report still opens from the same location.